Resolving performers throws a null reference exception when there is no process, even though the earlier code accepts a missing process. With no process, resolution should go ahead on a default date-time instead of crashing, so swimlanes are still resolved.

The method deals with theProcess being null in the earlier logic, but when it builds the PerformerResolutionManagerProcessContext it reads theProcess.svDT directly as the last argument. A null process therefore gets past the earlier checks and then fails here. The existing comment states this outright. So the code is inconsistent: it accepts a null process and then crashes on it.

The smallest fix is to guard the read inline. I pass theProcess.svDT when a process exists and default(SVDateTime) when it does not. That matches how the rest of the method treats a missing process. Returning early or throwing a clearer error would change behaviour callers probably rely on. I still need to check how the context and the resolvers use a default SVDateTime, and that they don't treat it as a real timestamp. I'll update the comment to match. A test should resolve performers with a null process and check that no exception is thrown and that the context receives the default date-time. A second test should check that a non-null process still passes its own svDT through.